The ask-to-save dialog positioning code stores the container form's location in a local variable called pointToScreen. The name suggests a screen-coordinate conversion that never happens, which misleads readers. The variable should say what it actually holds, and behaviour must stay unchanged.

The ask-to-save dialog is centred on the main container form when that form is neither minimized nor hidden. The code reads MainApp.m_mainApp.ContainerForm.Location into a local named pointToScreen. It then computes left as that X plus 16 plus half the width difference. Nothing is converted; the value is just the container's Location. The name borrows from the PointToScreen method and wrongly implies client-to-screen mapping. I'll rename it containerLocation, which matches what it holds and fits the other naming cleanups in the neighbouring forms (left/top, exePath, croppedImage).

It is tempting to also make top use the local instead of reading ContainerForm.Location.Y again. I'll keep this to the rename so the positioning stays exactly as it is. The local is used only in the left calculation, so nothing outside this method is affected. A test only needs to pin the existing position. With the container at X 100, width 500 and a 260-wide dialog, the dialog's left must come out as 236, as the comment says.